The xunit tests and the host's demo scenarios each build the same worlds: clothes materials with solid-colour textures, the Dom Radio world, and the third-person player. Each test keeps its own copy, and those copies already drift from the host's. The tests should reuse the host's scenario setup so both exercise the same world.

In the host's scenario class, Solid builds a 4x4 texture from a full RGB colour, and Clothes wraps a texture in a named material. Both are private. The custom-skins test has its own Solid, a 2x2 red-only texture, and builds the material inline. The Dom Radio and third-person tests also copy the host's world setup. The third-person copy has already drifted: it points the camera target straight at the player transform instead of at a child target. So the setup helpers become public, and the tests call them instead of keeping copies. Moving these helpers into a shared test library would be the alternative, but the host already owns the scenarios, and the tests can simply add a using for Midenor.Host.

For the skins test, Solid now needs the green and blue values given explicitly, which are 0, 0 here. The textures become 4x4 instead of 2x2. That should not matter, since the plugin probably compares by name or replaces the texture outright, but it is worth a look. Tests should keep pinning what they did before: the red value in written PNGs, material names, and the same camera positions as before.